The DIS subcommands that install native licences, and their sibling subcommands, no longer agree with the shared definitions they use. This one still traces to the Application info XML and records its task-log entry as a generic SUBTASK. The sibling subcommands are being moved to the worker-process trace file and to specific task types. The names License and ApplicationLicense are also becoming ambiguous across the imported namespaces. This subcommand should build cleanly, write its trace where the other worker-process subcommands do, and record its task-log entry as a native install.

The constructor of this subcommand starts tracing against the info XML path for InfoXmlFileType.Application. It stores the licence unique id and creates its task-log entry through InitResult. That call passes TaskType.SUBTASK, the application id, an empty package name, the licence id, false and true. The comment says statusMatching later casts the entry to TaskLogApplication to read ApplicationId. The other DIS subcommands are moving to InfoXmlFileType.Wp and to specific task types: InstallApp, UpdateLicense, and NativeInstall for the native licence package installs. SUBTASK is a vague label for what this command does. It should use NativeInstall, as its package-based twin does. Whether the old enum members stay defined elsewhere still needs a look. I treat the new names as the ones to use either way.

The file also imports the BLL, Model and FileAccess namespaces together. License and ApplicationLicense probably now resolve to more than one type among these. I could fully qualify every use. Using-aliases at the top are smaller and match what the sibling files do: License points to the FileAccess type and ApplicationLicense to the BLL type. The Common.ErrorInfo import is probably no longer needed here. The twin file drops the same import. I remove it, and the build will confirm nothing in this file still needs it.

I must keep the other InitResult arguments exactly as they are. The package flag stays false and the final flag stays true, so statusMatching can still cast the entry to TaskLogApplication and read ApplicationId. Only the task type changes. Anything that filters or reports task-log entries by task type will now see NativeInstall instead of SUBTASK. Those consumers still need a check, because they may group or display this entry differently. The catch for SrvcException and the rest of the constructor stay as they are.

A test should build this subcommand with known app and licence ids. It should then check that ExecTarget has the NativeInstall type, the given ApplicationId and licence id, and an empty package name. That keeps the statusMatching cast valid. A build check should confirm that License and ApplicationLicense bind to the FileAccess and BLL types that the aliases name.